When a manager changes only the delivery date of an order and leaves its status alone, confirming the changes does not save the new date. The status and the delivery date should each be saved on their own, whether or not the other was changed.

In the loop over changed orders, each order is looked up with `_tradeContext.Orders.Find`. Then there is `if (orderChanged.OrderStatus == null) continue;`. That early `continue` skips everything after it, including the delivery-date update and `SaveChanges`. So a change that carries only a date is dropped. The same kind of `continue` on `OrderDeliveryDate` sits after the status assignment, so a status-only change also skips the `SaveChanges` at the bottom of that iteration. It probably gets saved only if a later order in the loop reaches `SaveChanges`.

I will fold each null check into its own guarded assignment and take out both `continue`s. Then every iteration reaches `SaveChanges`, and each field is set only when it is non-null and actually differs. The `(DateOnly)` cast stays behind the null check. A test should confirm a status-only change on one order and a date-only change on another in a single confirm, then read both back from a fresh context. Past-date rejection is handled further up, so a test should also check that no write slips through there.